In the table settings window, the links that open the write-trigger, read-trigger, extraction and expression editors do nothing when clicked. Opening the expression editor also has a side effect: it overwrites the table's stored settings text. After that, pressing OK no longer sees the pending changes, and they are not saved. For a rows-type table, the extra "rows" table entry is not always dropped before the extraction editor opens, because the name match is case-sensitive. The editors should open, OK should save real changes, and the extra entry should be dropped whatever its case.

The four click handlers in FTabella are declared without a Handles clause: RepositoryItemHyperLinkEdit12_Click for write triggers, 5 for read triggers, 4 for extractions and 3 for expressions. Unless something wires them with AddHandler, which I still need to check, clicking those grid links runs nothing. The OK button's SimpleButton4_Click in the other partial file has the same gap. The fix is to attach each handler to its control's Click with a Handles clause. Wiring them by hand in the constructor would scatter the hookups, and the rest of the form uses Handles.

The expression handler writes the freshly serialized settings, JsonConvert.SerializeObject(PreparaDizionario(TipoMod)), into Riga.Item("param") so that FEspressioni sees the current type and options. The existing comment says that write stays whether or not the editor is confirmed. The OK path compares Riga("param") against the same serialization to decide whether anything changed. So once the expression editor has been opened, the two strings already match, and MODATT stays False for any change made earlier in the dialog. I will keep the write, because FEspressioni reads its context from RigaTabella. I will save the old value in a local first and put it back right after ShowDialog returns. The restore has to run whether or not EspressioniCorrette is set. Restoring only on cancel would still hide changes from OK after a confirmed edit. Related to this, the OK comparison elsewhere also needs to treat a different "eliminated" flag (row12) as a change, so that toggling it alone is saved.

In the extraction handler, a table of type 4 has its rows table removed from TabelleAggiuntive with Remove(CStr(tablename & SuffissoRighe)). That only succeeds if the collection holds that exact string with the same case. Table names can differ in case, and the items may not even be plain strings. I will look the entry up with FirstOrDefault over a lowercase comparison of each item's ToString, then remove what it finds. If nothing matches, Remove gets Nothing. I need to confirm that TabelleAggiuntive's type accepts that and simply reports that nothing was removed. The first match is the right one to remove, since only one such entry should exist.

Edge cases: ShowDialog throwing would skip the restore, but that is no worse than today. A DBNull param is saved and restored unchanged as an Object. The case-insensitive match only affects type 4 tables.

A test should click each of the four links and check that the matching form opens. It should change a setting, open and cancel the expression editor, press OK, and confirm the change is saved and Riga("param") is unchanged after the editor closes. Last, for a rows table whose stored entry differs in case from the table name, the extraction editor should open without that entry in the list passed to it.